The Anisotropy Function dialog only lets me type a name. I cannot enter the angle and factor points, so the functions reach the slope analysis without their data. The dialog should list the functions and let me edit each one's name and its angle/factor table. It should reload those values when I pick a function again, and the points must be written into the solver input.

Today AnisotropyFunction is a thin RecordForm<T_ANFC_CS> in this file. It routes key listing, get, add, modify and delete to the attrAdapter Anfc calls, and Reset just calls Initialize. The shared RecordForm apparently offers a single name TextBox, which is all the old test touched. So aData on T_ANFC_CS is never filled from the UI. I can't bolt a points grid onto RecordForm, because the shear-force and drain property dialogs still share it. Instead I'll give anisotropy its own form elsewhere, keeping the class name CymeVio.AnisotropyFunction so the ANISOTROPYFUNCTION command still opens it. Here I only delete the old subclass and rewrite the header comment so it describes what is left: the shear and rotation spring dialogs, the shear-force dialog and the drain dialog.

The new form needs a function list, a name box and an angle/factor grid, with "Anisotropy Function" as the title. Picking an item must reload both the name and the points. The test should cover several things. Two functions added in one session should come back in order after reopening. Each function's points should read back correctly, with an edited factor cell surviving. After a run, the DALBETEC input should contain a T_ANFC_CS table with both records, points included.